The MSMQ logging calls wrap single format arguments in an explicit object array. The messages look odd to read and may not render the intended values. The ask is that handler ids and exception details appear directly in the log output, passed the way the logger's format-style API expects.

In the receive path, LOG.Info is called as LOG.Info("...{0}", new object[] { handlerId }) before the queue is read. In the MessageQueueException handler it gets new object[]{ex.ToString()}. That handler returns null for timeouts and queue errors alike. The queue-removal code does the same with log.Warn and the exception. If the logger's parameter is params object[], the manual array is just noise. If its signature is different, for example a single object argument, the array itself may be what gets formatted, and "System.Object[]" lands in the log instead of the value. I still need to check the signature to know which case applies.

The fix is to pass the value directly: handlerId, ex.ToString(), and ex. I'm keeping each message text and log level as they are. The receive behaviour stays unchanged, and every MessageQueueException still returns null. A test should capture the logger output and assert that the handler id and exception text appear in the formatted message, not an array type name.